The NetAddress class does not build. Code in the other parts of the class, including Parse_Address, Clear and the start-up and reference-file routines, reads and writes one large working-storage byte buffer, a shared literal area, a character-class table and several registry and folder fields. It also calls a set of small numeric and copy helpers. None of these are declared here, so nothing compiles and nothing can be tested. I want the class to build again, and a plain call to Parse_Address should return its documented return codes and leave the outputs empty when it stops early.

Right now this part of the class declares only the string and bool property fields, plus two static members, __LIA and __aILI. Nothing else in the partial class seems to rely on those two. GetIli is still called everywhere, though, so I need to check how it gets its ILI objects before I drop them. Other files use hVKdjdXRe_5be64d0 at fixed offsets up to 1971081 plus 3 bytes, and they use ZMUKcPRVPj_5be6008, ZMUKcPRVPjKgLWfP_5be60d4, ZMUKdaPNTLWKQZWOPc_5be626c, __LiteralArea and __ClsTestTable. They also call f(264, __ClsTestTable, 0, …). None of these exist, and that is the whole reason the build fails.

Every caller addresses the buffer by absolute offset, so I'll keep a single byte array rather than splitting it into named fields. Its length is 1971084, which covers the last field at 1971081. It starts filled with spaces, the same as blank working storage. I'm also adding the registry key, the value object, the special folder, a DateTime and an int counter. Those are the members the start-up code assigns or probably needs.

The literals go into a static 520-byte __LiteralArea, filled once by a static constructor through a small Literal helper. Literal writes ASCII, or UTF-16 for national items. The offsets have to agree with the callers. "Trial Data" is national, so it occupies 20 bytes at 132, which matches ConvertCobolToString(20, __LiteralArea, 132). The registry path has 46 characters, so it fills 92 bytes from 154 and ends at 246, where the next literal starts. "Ref Folder" takes 20 bytes at 386. The last literal sits at 475 and runs 45 bytes, exactly to 520. "\\NetAddress.dat" starts at 370, but the caller copies 14 bytes from 371, so the backslash is not part of that copy. I'll leave that call as it is. The same constructor builds the tables. __ConvTable is the identity. The first 256 bytes of __ClsTestTable mark space and letters, and the second 256 mark the digits.

The helpers stay thin. f returns 1 as soon as any byte is outside the class, otherwise 0. d forwards to cbcxi.CMPA and ignores fillByte. k multiplies through ConvU8ToCobol, and l adds through ConvCobolToI8 and ConvU8ToCobol. n is a BlockCopy. o writes an immediate as big-endian bytes. p copies and then forces the high nibble of the sign byte to 0x3. m only delegates to p. q subtracts the immediate's low nibble. I'm keeping the long parameter lists, even where parameters go unused, so existing call sites compile without edits. One edge case: k and l cast through ulong, so a negative intermediate would wrap. The fields involved are probably unsigned, but I should confirm that.

Beyond this file, the start-up code's old calls to a, b and j have to point at ConvertCobolToString and CopyWithPadding, and I still need to confirm both are defined with matching signatures. The using aliases for ProgramControl, OmeLib and Intrinsics need to be in place wherever the short names appear.

The tests should read the buffer through reflection. They should check that Parse_Address with only Address_In set answers L50 and leaves Street_Number, Address_Out and Address_Quality empty, and that a name with a non-matching key answers L01 with Street_Name empty. I'd also pin the literal offsets by decoding __LiteralArea at 132 and 154, check that f reports a digit as outside the alphabetic class, and check that the buffer starts as spaces.